The checkable button control raises its checked, before-uncheck and unchecked events with no sender, so handlers cannot tell which control fired. It also toggles its checked state on any mouse button, including right-clicks. Events should carry the control as sender, and only left-clicks should toggle the check state.

In the checked-state setter, setting the value to true raises OnChecked. Setting it to false raises OnBeforeUnCheck with a CancelEventArgs and, if not cancelled, OnUnChecked. All three pass null as the sender. A subscriber that shares one handler across several buttons, or that wants the source control, gets nothing to work with. Passing this is the conventional fix and does not change the order of the events or how cancellation works.

In the mouse-up path, once the pointer is inside ClientRectangle and Checkable is set, the toggle runs no matter which button was pressed. So a right-click, for example one meant to open a context menu, flips the state. I'll add a check that mevent.Button is MouseButtons.Left to that condition. Hover state is still set for any button. Tests should assert that the sender is the control, that a left-click toggles, and that a right-click leaves the checked state alone.